The pipe-use report confirmation form does not work properly when the program runs under Mono. The grid's designer columns do not reliably get the table data, and clicking a column header to sort can fail. Loading a photo from a backslash path fails even though the program's other backslash paths work. Separately, the step that collects the test data file paths only sees rows that pass the grid's current filter, so rows that are hidden are skipped. The form should behave the same under Mono as on Windows, and the path collection should cover every row.

Right now the form binding sets AutoGenerateColumns to False, assigns reportDateView as DataSource, and only then gives each designer column its DataPropertyName. It looks columns up as "column1" through "column13". The designer probably names them Column1 and so on, and on Windows the lookup by name ignores case, which is why this has worked. I would not rely on that under Mono, where the lookup is probably case-sensitive, so a lowercase name may find nothing. The same lowercase names appear in the header-click handler, which maps e.ColumnIndex to a column name and a table field before it casts DataGridView1.DataSource back to a DataView to sort. If that lookup misses, the sort breaks as well.

I will spell every name exactly as the designer has it, Column1 through Column13, in both the binding code and the header handler. That is cheaper and clearer than building a case-insensitive lookup helper. I will also move the DataSource assignment after the DataPropertyName settings. When the grid binds, each column should already know its field. Setting the property on an already bound grid may not refresh the cells under Mono, and it costs nothing to do it in the right order. ComboBoxEdit still runs last, because the per-row combo cells exist only once rows are bound. The position-based handlers that use columns 4 to 8 are unaffected, because the column order does not change.

For the photo, Image.FromFile(path) goes straight to the imaging library. Under Mono that call probably does not get the backslash-to-slash path mapping that the program's other file access relies on. I will open the file with System.IO.File.OpenRead and use Image.FromStream, then copy it into a new Bitmap as before. A file that is not an image should still throw at that point, before anything is changed. I should still check what keeps the stream and the intermediate image alive, so the file is not left locked longer than before.

The distinct list of test data file paths is built from m_ReportDataSet.Tables("帳票データテーブル").DefaultView.ToTable(True, …). DefaultView carries whatever RowFilter the grid or another form has set on that table, so the loop only visits paths of rows that pass it. The loop just before it probably covers every row, so the two disagree. A fresh New DataView over the same table has no filter and no sort. ToTable with distinct=True then yields each path once across the whole table. Empty paths are still skipped by the existing check.

The same binding order problem exists in the room confirmation form, the report selection form and the construction selection form, and the first two also have the capitalisation problem. Their column lookups, header handlers and image loading need the same treatment so the program behaves consistently. I should also search the project for any other lowercase "columnN" lookups or Image.FromFile calls.

A test should check, under Mono, that each designer column shows its mapped field right after loading and that clicking each header sorts by the right field without an exception. Loading a photo given as a backslash path should succeed, and a non-image file should still be rejected without changes. With a RowFilter active on the table, the collected file paths should still include those of filtered-out rows, each only once.